When an entity's physics body is set up, the physics material configured on the entity never reaches the body, so material-dependent behaviour is lost. Also, re-registering contact callbacks can subscribe the same handlers twice, which makes begin/end contact events fire repeatedly. Both need fixing.

Where the entity configures its PhysicsBody, it copies friction, restitution, the initial reversed-gravity flag and the parent entity. The entity's physicsMaterial is never passed along, so whatever reads the material from the body probably sees a default or null. The fix is to assign physicsMaterial onto PhysicsBody.PhysicsMaterial next to the other properties. I should still check whether the setter has side effects and whether friction and restitution interact with the material.

In the contact-registration path, beginContactDelegate and endContactDelegate are created once and then added to PhysicsBeginContactNotifier and PhysicsEndContactNotifier. If this path runs more than once, the handlers stack up and BeginContact or EndContact fire several times per contact. I could add a flag to track registration, but unsubscribing before subscribing is simpler. Removing a handler that is not subscribed does nothing, so this is safe on the first call. A test should register twice and assert that one contact produces exactly one begin and one end callback. It should also assert that the body's material matches the entity's.